The PSI location combo box and the object location combo box each fill their drop-down list in their own code, though both do the same thing. They read LOCALIDADES and list "fuera de escena" and "aquí" first, then every stored location. Keeping two copies invites drift, so a fix made to one list can miss the other. Both lists should stay identical in content and order, from one shared source.

Right now `cbo_LOCALIZACION_PSI_DropDown` opens a Jet OLE DB connection on `txtBase` and runs `SELECT * FROM LOCALIDADES` with `CommandBehavior.CloseConnection`. It clears the items, adds the two fixed entries, adds each `NombreLocalidad`, and then closes the reader. The object handler, `cbo_LOCALIZACION_OBJETO_DropDown`, does the same thing against its own combo, and that copy carries the explanatory comments. I'll delete the PSI copy here and have the object handler also handle `cbo_LOCALIZACION_PSI.DropDown`. It will cast `sender` to a `ComboBox` and fill that one, not the hard-coded `cbo_LOCALIZACION_OBJETO`. I prefer this to pulling out a helper that takes a combo box. The event already tells me which list opened, and it keeps a single handler. Its doc comment needs to mention the PSI list too.

The `LostFocus` handler that writes `LocalizacionPSI` back stays as it is. Behavior should not change. A test should open each drop-down and check that the two fixed entries come first and then the LOCALIDADES rows. It should also check that opening one list leaves the other list's items alone. An empty LOCALIDADES table should still give just the two fixed entries.